The doc comment on the test HTTP handler `TestHttp` refers to a `Reply` member that does not exist. This is misleading and may cause doc warnings. It should instead describe the constructor's `reply` function, which answers per address. Separately, two adjacent test methods in `AppJobTests` lack a blank line between them.

`TestHttp` takes a `Func<Uri, string> reply` through its primary constructor and records each requested address in `Asked`. Its summary uses `<see cref="Reply"/>`, but no member named `Reply` exists. The cref probably doesn't resolve, so it either shows up as a documentation warning or reads as broken. Adding a `Reply` property just to satisfy the doc would change the type's surface for no gain. So I'll reword the summary: each request is answered with what `<c>reply</c>` returns for its address, and every address asked for is kept. I'm using `<c>` rather than `paramref`, since that seems the simpler, safer choice on a primary-constructor parameter.

While I'm in the file, I also want to add the missing blank line between the download-watch test ending in `m.StopDownloadWatch()` and the following `[Theory]`. Neither edit changes behaviour, so no new test is needed.